Several byte and BER helpers give wrong results. An empty CByte can compare wrongly against a non-empty one. The | operators XOR instead of OR. A parsed BERLength reports the whole input as its RawValue instead of just the length field. Setting a small Value after a large one leaves a stale LengthByteCount. An indefinite-form length stops at the first zero byte, not at two zeros in a row. BERTag needs checking for a wrongly constructed flag on multi-byte tags and for stale bytes when Identifier is reassigned. Card data parsing depends on all of these.

In CByte, the string constructor returns early for null or empty input and leaves the inner array null, and the comment says Length, Count and ToList cope with that. Equals probably does not, so an empty value is not reliably unequal to "01". I will give the empty case a zero-length array so every member sees an ordinary empty buffer. All three | overloads call Xor, and a comment admits this. OR is what the symbol promises, so they should call Or. Any caller that depended on the XOR behaviour would need a look.

In BERLength, the parsing constructor stores the entire raw_data as _RawData before it reads anything. The RawValue of "04 02 AA BB" is therefore the whole object, not "02". I will take the range from the starting index for LengthByteCount bytes once the count is known, just before index advances. The indefinite-form loop joins its two zero tests with &&, so it stops when either neighbouring byte is zero. Changing to || makes it stop only at two zeros in a row. For "80 04 02 00 AA 00 00" that gives 7, where it now gives 4. The Value setter's short branch (value up to 127) sets the raw byte and the length but not _LengthByteCount. I will reset it to 1 there, so 256 followed by 5 reports one byte.

BERTag belongs to the same cleanup. The flag of "9F 81 80 01" (0x9F, constructed bit clear) should read false, and reassigning Identifier from 129 to 5 should encode "05" with no leftover bytes. I still need to look at how the tag reads the flag and rebuilds its bytes before I say where those go wrong.

The tests should pin down each point. An empty CByte is not equal to "01". "0F 01" | "05 03" gives "0F03". The short-form RawValue is "02", and the 256 encoding stays "820100". Value 5 after 256 gives LengthByteCount 1. The indefinite case with an embedded zero gives 7. The multi-byte tag is not constructed, and a reassigned Identifier of 5 encodes as "05". I will rename the range test to say it also covers OR.